This view still imports the Com.Refractored.MonoDroidToolkit namespace, which the project is dropping. It should build cleanly without that toolkit. The progress-bar overlay must still lay out exactly as before: a vertical linear layout that centers the spinner.

The file imports Com.Refractored.MonoDroidToolkit, but nothing I can find in it uses the toolkit. The real issue is the unqualified `Orientation.Vertical` set on ProgressBarLinearView. The file also imports Android.Content.Res, which has its own Orientation type, so the bare name depends on which namespaces are in scope. Once the toolkit import goes, I want that reference to resolve to Android.Widget.Orientation no matter what other usings are present.

I will delete the toolkit using and fully qualify the enum as Android.Widget.Orientation.Vertical. I won't try to juggle usings or add an alias, because a qualified name is explicit and local, and the grid-building view gets the same treatment for its vertical and horizontal containers. The runtime behavior stays the same. The check that matters is that the project compiles without the toolkit reference. It is also worth confirming by eye that the loading overlay still stacks vertically and stays centered.